The steel connections window builds its bottom OK strip by hand, and so does the reinforcement design dialog, almost line for line. The two copies can drift apart. Both windows should get the same OK strip from one shared place, while keeping their control names and commands.

Right now the connections form creates an OkButton anchored top-right at 910,6, sized 80×24. Its click handler sends a REXCommand of type ExecuteAndClose with a null argument. The form then puts it in a bottom-docked ButtonsPanel of 1000×36. The reinforcement MainForm does the same with different names (ButtonOK and Buttons) and sends Finish. Its REXCommand there is built without the null argument, so I should check that the two-argument constructor behaves the same for Finish.

The shared base form already exposes ThisExtension, so I will add a protected helper there. It takes the panel name, the button name and the command type, and returns the panel. This is simpler than a separate control class or a builder in another file. Both call sites keep their own names, because code that looks controls up by name probably depends on them. The base file then needs the Autodesk.REX.Framework using, and the reinforcement form can drop its System.Windows.Forms using. The connections form still adds ButtonsPanel itself during layout, so that ordering stays the same. A test should check the panel and button names, the docking, the bounds, and that each click sends the right command.